A few spots in the game manager are harder to read than they need to be. After a match, the check for the previous match type compares against an unnamed enum default instead of saying which match it means. Spawning an inactive interaction also carries a redundant cast. Behaviour must not change.

When the tournament moves on, the code saves the old match type and picks the next opponent. It then compares oldMatchType against default(TournamentManager.E_Match) to decide whether to wait and restart via m_TournamentStartAction. default() gives whichever member has the value zero, so a reader has to open the enum to learn which match is meant. I want to name it as E_Match.Training. That only keeps the same behaviour if Training is really the zero member. I believe it is, but I need to confirm it in the enum declaration. I should also check that the enum is never reordered later, because the named comparison is what should survive such a change.

When cloning data.m_Interaction, the "as GameObject" cast is redundant. Unity's generic Instantiate returns the argument's type. I still need to confirm the project's Unity version has that overload. Nothing else in the file needs to change.

A test should cover two things. After a training match, the manager still waits and then restarts. Interaction instances still spawn with the source's position and rotation.